Paging in the two interface report lists is wrong. In the by-product report, asking for page 10 returns the first ten rows instead of rows 90 to 99. The second report has the same problem, and every other page lands one page late, so page 2 shows rows 20 to 29. Callers send a 1-based page number. Each page should be the next ten rows, starting at row 0 for page 1, and both reports should agree.

Both methods take a page number, CountNub, and turn it into a row window, Begins up to EndPosition. Both treat CountNubs == 10 as the first page and map it to rows 0 to 9. That is the real bug: page 10 comes back as page 1, and page 1 falls through to the general branch. In the second method, that branch also adds a stray +20-10. This makes the window 10*CountNub up to 10*(CountNub+1), one page later than in the by-product report. I am changing the special case to CountNubs == 1 in both methods. In the second method, I am changing the offset so page n covers 10*(n-1) up to 10*n. I am keeping the explicit page-1 branch rather than folding it into the formula, so both methods keep the same structure as the other report methods being fixed alongside them, which move to plain 0-based windows.

A test should pin down four cases: page 1 gives rows 0 to 9, page 2 gives rows 10 to 19, page 10 gives rows 90 to 99, and a page starting past the last row gives an empty list. It should also cover a start equal to the row count, which yields nothing. I still need to check how EndPosition is clamped on a short last page. I also need to confirm what the by-product method's general branch computes, since only its condition changes here.